Pressing the Repair button again while a repair is still morphing the car body starts a second, overlapping repair. Both runs share the same deltas, so the car does not end up cleanly restored. A click during a running repair should do nothing.

Right now OnGUI starts setMesh as a coroutine on every Repair click. setMesh clears deltaMesh, rebuilds it, and then steps the mesh back over several frames, yielding each time. If a second click arrives mid-morph, a new coroutine clears and refills deltaMesh while the first is still applying it. The two runs then interleave on the same deltas and on progress, so the final mesh probably doesn't match the undamaged vertices.

The smallest fix is a repairing flag. setMesh sets it at the start and clears it after its loop, and OnGUI only starts the coroutine when the flag is false. I prefer ignoring the click to stopping the running coroutine and restarting, because a restart would re-collect deltas from a half-restored mesh. The flag sits on the component instance, so it is per car. The test should dent the car, click Repair, click again partway through the morph, wait it out, and check every vertex is back within a small tolerance.